Two problems come up when loading a Patient. A Patient built from a filter expression still counts as new after a matching row loads, so a later save probably treats an existing record as an insert. Also, SingleOrNew with a connection string returns a fallback Patient tied to the default database, not the requested one. Both should respect the loaded state and the requested connection.

The expression constructor calls repo.Load and passes the result to SetIsLoaded. Inside the isLoaded branch it does nothing, and its comment says it leaves isNew alone. So a Patient that holds a real row still reports itself as new, and save logic that reads isNew would probably insert a duplicate. I'll call SetIsNew(false) inside that branch. A failed load keeps whatever isNew the parameterless constructor set, and I'll update the comment to match.

The connection-string overload of SingleOrNew delegates to the private SingleOrNew(repo, expression). Its fallback comes from the parameterless constructor and so uses the default database. That is documented, but it is wrong for a caller who names a connection. I'll keep the private helper for the default path and trim its doc comment. The overload will call SingleOrDefault(repo, expression) itself. If that returns null, it builds new Patient(connectionString, providerName), and it falls back to new Patient() only when connectionString is null or empty. Tests should check that an expression-loaded Patient has isNew false and that the fallback from SingleOrNew carries the supplied connection.